The table definitions under the Model_950001 tables namespace still import FentaTro.Doctor.Model.Abstract and FentaTro.Doctor.Model.Enum, and they set every index's IndexType through the CalleDex enum. These files should stop depending on those namespaces. The stored index type values must stay exactly as they are today, so that every index still compares equal against the database it describes. This applies to all of these table files, not only one of them.

Each table file builds its Indexes list by hand. The FK indexes and the UK index get IndexType = (int) CalleDex.Clustered, and the primary key gets (int) CalleDex.Unique. The value is cast to int at once, so the model stores only a number. The enum is there only to spell that number. That one use is the whole reason these files import FentaTro.Doctor.Model.Enum, and it is probably why they import Abstract too.

The simplest way to drop the dependency is to write the integers directly: 2 where Clustered is used and 1 where Unique is used. Before I do that, I must confirm in the enum that Clustered really is 2 and Unique really is 1. A wrong number would quietly change how every index compares. I don't want to add a local copy of the enum or a new constant, because that only moves the dependency somewhere else. I also don't want to correct the odd pairing where non-unique FK indexes are labelled "Clustered". The stored values must not change, so I keep the same numbers on the same indexes and touch nothing else: IsUnique, IsPrimaryKey and the column lists, including their order, all stay as they are. I will keep the (int) cast so the lines stay uniform.

Removing the Abstract using assumes that ModelIndex and the table base type resolve without it. I still need to check that, and check whether any other file in the namespace needs it. The same edit applies to every sibling table file that uses CalleDex. A test should build these tables and check each index: 2 for the FK and UK indexes, 1 for the primary key, with uniqueness flags and column order unchanged.